Starting a crossfade part-way into a clip goes wrong in two ways. First, when the accumulator already holds some leftover time, part of the fast-forward is silently dropped. Second, if a non-looping clip finishes during that fast-forward, the controller still reports a crossfade and the skeleton keeps showing the old pose. The clip's final pose should stand, with no crossfade active.

Before the crossfade starts, the method advances the timeline at unit speed through `startElapsed`. It does this in steps of `MathF.Min(MaxAccumulator, remaining)`. The comment explains that `AdvanceTimeline` clamps anything larger and would lose the excess. But the clamp applies to the accumulator as a whole, and the step size ignores whatever `_accumulator` already holds. A full `MaxAccumulator` step on top of leftover time gets clamped, so time is lost. I want to size each step as `MaxAccumulator - _accumulator`, capped by `remaining`, and update the comment to say so. I still need to check that `AdvanceTimeline` always leaves the accumulator below the cap. If it ever sat exactly at `MaxAccumulator`, the step would be zero and the loop would never finish.

The second problem comes at the end of the method. `_crossfading` is restored unconditionally. The loop stops when a non-looping clip finishes and `Playing` goes false, yet the restored flag still makes the blend at t = 0 write the captured pose back onto the bones. I want to restore it only when `Playing` is still true and `_clip` is non-null. The test should play Attack, run it until the pelvis crouches, then start a crossfade at a time past the clip's end and run it briefly. It should assert that `IsCrossfading` is false and that the pelvis has moved off the crouched height.